Disposing the IEnergyFilterEvents3 event provider calls its finalizer through reflection. The connection point should be released and every event sink unadvised directly when Dispose is called, cleanly and without relying on reflection into finalization. The outcome matters because COM event connections must be torn down reliably.

Right now Dispose looks up object.Finalize through reflection with NonPublic instance binding flags, invokes it on this, and then calls GC.SuppressFinalize. That depends on reflection dispatching virtually to the finalizer override. It is fragile and hard to read. Any exception thrown inside comes back wrapped in a TargetInvocationException. I'd rather do the cleanup inline. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both m_ConnectionPoint and m_aEventSinkHelpers. SuppressFinalize then follows as before.

Edge cases: the null check makes a second Dispose call a no-op. Nulling the fields also keeps a later Finalize run from unadvising twice, if that run is guarded the same way. The finalizer probably holds the same logic, and a shared helper would be worth a look. A test should confirm that Dispose unadvises every cookie once, releases the connection point, and that calling it twice does not throw.